BaseHUD keeps casting its GameInfo to BaseGameInfo every time it reads the revive price, the in-level score or the in-level coin count. This clutters the revive purchase, the score display and the coin display. I'd like these reads to go straight through GameInfo so the HUD code is easier to follow. The behaviour should not change: the same price is charged and the same score and coin totals are shown.

Right now, three places in BaseHUD call GameInfo.Cast<BaseGameInfo>() before reading a member. The coin revive path uses it to get GetRevivePrice() and passes the negated value to AddScoreAndCoin. The score refresh uses it to add ScoreWhilePlaying to the user-management Score and then pads the sum to ten digits. The coin label uses it to add CoinWhilePlaying to the store balance. The cast is probably a leftover from when GameInfo was declared as a more general type. If GameInfo is now exposed as BaseGameInfo, or already offers these members, the cast adds nothing. I should first check how GameInfo is declared on HUD or BaseHUD. If it is still a looser type, dropping the cast will not compile until that declaration is tightened.

I am changing only the call sites and keeping the arithmetic as it is. The price is still negated. The sum is still formatted with "0000000000", so a total past ten digits still overruns the labels, and I am not trying to fix that here. The SceneCutSpawner cleanup, where Instantiate loses its explicit GameObject cast, is the same kind of tidy-up. A test should confirm that buying a revive with coins still deducts exactly GetRevivePrice() and resolves with ReviveStatus.Coin. It should also confirm that the score and coin labels show the same totals as before.